Two perf counter value calculations carry explicit casts to double that do nothing. One is the rate-per-second delta and the other is the AverageCount64 ratio. These casts clutter the code and likely trigger redundant-cast analyzer warnings. Tidy them up and leave every computed result exactly as it is.

In the rate case, the computed value casts both RawValue and PreviousRawValue to double before subtracting. The AverageCount64 case does the same with RawValue and RawBaseValue before dividing. Once the left operand is a double, C#'s binary numeric promotion already converts the right operand to double. So the second cast is redundant and changes nothing. I'll drop the cast on the right operand in each expression and keep the cast on the left, since that one is what forces floating-point arithmetic instead of integer subtraction or division. Removing both casts would be wrong for AverageCount64, where integer division would truncate the ratio.

The guards stay as they are: elapsedSeconds > 0 and RawBaseValue > 0, which return 0 rather than divide by zero. The outer float conversions also stay. Nothing else in the file needs to change. Existing tests should still pass unchanged. One worth having would pin a fractional AverageCount64 result, such as 1 over 3, to confirm division is still floating-point.